The printed annex table with merged number, group and subgroup cells has two page-break faults. When a page opens with a different group from the one that ended the previous page, it repeats the previous group's number instead of moving on to the next. Also, a row is sometimes accepted at the bottom of a page even though the merged cells it closes push it lower, so it runs past the printable area. Numbering should continue correctly across pages, restart for each new section, and rows should only go on a page when they really fit.

Today each page opens fresh merged cells at the current Y. The number cell takes `columnLpValue` as it is, and columns 1 and 2 start empty so the first row adopts its own texts. This works when a group runs across the break, because the same number is correct. When the previous page ended exactly at the end of a group and the new page begins with another one, nothing moves the counter on. The within-page increment probably fires only when column 1 changes against an open merged cell, and on a fresh page there is nothing to compare with. The new group then prints with the old number.

To fix this, the routine needs to remember the column-1 text of the last group on the previous page. I'll keep it in a static string next to `columnLpValue`. When the page-start code is about to replace `splitCellArray`, it copies `splitCellArray[1].value` into that field if it is non-empty. If the page held no group, the older remembered value stays. Then, in the place where an empty column-1 cell adopts its text, I compare against the remembered text. If the remembered text is set and differs, I increment `columnLpValue` and write it into `splitCellArray[0].value`. A matching text means a continuation, and the number stays.

Section starts need care. When a section header is printed, `columnLpValue` is reset to 1, and the first group of the new section must show 1 no matter what the last group of the previous section was called. So at that point I set `splitCellArray` to null. The page-start code treats null as "no previous group" and clears the remembered text. The same path covers the very first page, where the field is empty anyway. I could have added a separate flag instead, but null already means "nothing open yet" here.

The second fault is in the fit check for a row. It measures columns 5, 4 and 3 and tests `CursorY + height` against `obszarZadruku.Bottom`. If the row changes column 1 or column 2, it closes the open merged cell, and that cell's text may be taller than the rows printed under it so far. The new row's columns 3 to 5 then really start below that cell's bottom, not at `CursorY`, and the check passes for a row that overflows. I'll compute a lower starting Y, `dolY`. It is the maximum of `CursorY` and the bottom of each merged cell being closed, measured with `PrintTextHeight` from its `startY`. A change of column 1 closes both the group cell and the number cell, so I measure both, centred the way they print. A change of column 2 closes only the subgroup cell. All three column checks then compare `dolY + height` with the bottom.

This check only decides whether the row fits. The actual drawing of the closed cells and the advance of `CursorY` presumably happen elsewhere and already account for the taller cell. I still need to confirm that the drawing code uses the same measurement, or the check and the layout could disagree by a few pixels. Empty cell values are skipped, so a fresh page never measures anything extra.

Tests should pin down several cases. A group that ends at a page break followed by a different group gives consecutive numbers. A group spanning a break keeps its number on both pages. A new section restarts at 1 even if its first group has the same text as the previous section's last group. For the second fault, a short row that follows a tall group text near the bottom of the page must move to the next page instead of overflowing.